When translating a device's parameters fails partway through the bit names of a binary sub-parameter (for example, a dictionary entry with no translation text), reading the bit names afterwards throws instead of returning names. Bit names should stay readable, falling back to the custom or default names for any slot that has no translation. That way a single bad translation entry does not break the parameter's bit display.

At present, the translation step catches an exception during bit-name translation and logs a warning via MessageCollection.AddWarning. It still assigns the partially filled array to translatedBitNames, and the slots after the failure stay null. GetBitNames then checks only that translatedBitNames itself is non-null before calling translatedBitNames[i].Equals(""). That call throws on a null slot. The existing comment even notes this. The bit-intro path, GetBitIntros, already guards each element with a null check before comparing.

I could stop keeping the partial array when translation fails, or fill the gaps with empty strings. But keeping the slots that did translate is useful, and matching the per-element null guard that GetBitIntros already uses is the smallest consistent fix. A null slot then falls through to the custom name or to the "Bit n" default, just like an empty translation does. The comments that describe the old inconsistency need updating at both sites. A test should build a device with a binary BSubParaUInt32 whose bit names are "Ready" and "Fault". It should use a dictionary whose entry for "Ready" has a null translation, run TranslateObject, and check that IsBitText still holds and that the first two BitNames read back unchanged.